The police car AI in Car Wars mode misbehaves in a few ways. When it tips onto its side, the righting torque depends on where the car sits in the world, so away from the origin it spins the wrong way instead of getting back up. After a reset, the car keeps whatever spin it had before. Steering eases at a rate tied to the physics step rather than to real frame time. A car already at zero health still takes rocket hits and their damage. I want it to right itself reliably, reset cleanly, steer smoothly at any frame rate, and ignore rockets once dead.

In the physics routine the police car tests its roll with eulerAngles.z. Past 85 degrees it calls AddTorque(transform.TransformPoint(Vector3.right) * 100). The flip coroutine does the same with a factor of 500. TransformPoint returns a world position, the car's origin plus its right offset. So the torque axis is mostly the car's location, and far from the origin it is not the car's right axis at all. TransformDirection gives the rotated axis without the translation, which is what "roll about my own right axis" means. The player controller, the other AI controller and EnvironmentCarAI get the same fix. The last of these used plain world Vector3.right.

The reset path zeroes velocity and rotation but leaves angularVelocity alone. A tumbling car would respawn still spinning, so I clear that as well. The steering Lerp runs in Update but scales by Time.fixedDeltaTime * 10. That makes the per-call easing fraction constant, so how fast the wheels reach their target depends on frame rate. Time.deltaTime makes it time-based. I update the comment that talks about the physics step to match. The Lerp's t clamps at 1, so a long frame just snaps to the target. The flip coroutine still subtracts fixedDeltaTime while yielding each frame. I leave that alone here and will look at it separately.

GetRocketDamage applies an impulse and subtracts 25 health on every hit, even when health is already at or below zero. That can presumably re-trigger the death handling. An early return when _health <= 0 stops both the knockback and the repeated damage. I mirror the same guard in the other controllers. For tests, I'll place each car well away from the origin, tip it 90 degrees, step one physics frame, and assert that angular velocity lines up with transform.right. A second rocket on a dead car should leave health and velocity unchanged.